Restoring from the AcroBackUp.hbf backup and reloading a points file should bring the text back exactly as it was saved. Host-name parsing in the chat handling needs to work for any line, including one with no line feed before it. The form should also build and run without the external vzdapi.dll speech library. The game has to recover reliably after a restart.

Today LoadSettings and loadpointsfile fill RichTextBox1 and RTB_Points with RichTextBox.LoadFile in PlainText mode. All later parsing uses InStr and Mid offsets into .Text, so I want the box to hold the file's exact characters. I'll read the file with File.ReadAllText and assign it to .Text. The restore path in the other Form1 partial uses the same LoadFile call, so I'll switch it to ReadAllText too and every load of these files goes through one mechanism. I'll also turn WordWrap off on both boxes in the designer, since they only hold data for parsing. One thing still needs a look: ReadAllText detects encoding differently from LoadFile, so existing .hbf and .hps files with non-ASCII names should be tried.

In the host-name code, loop1 = InStr(i, RichTextBox1.Text, ": ") starts the search at i, the line-feed position. The following Mid(text, i + 1, loop1 - i - 1) already treats i + 1 as the first character of the line. Starting the search at i + 1 matches that. It probably also avoids the InStr argument error when i is 0 because the line begins the text. A test should take a first-line message and a mid-text message and check the host name for each. Separately, some code probably refers to form-level Date fields such as z that are not declared, so I'll declare them in the partials. I'll drop the vzdapi.dll Declare statements too, but any remaining DapiSpeak calls still need checking.